When an add-in asks for a new family document by passing a FamilyTemplate value, the template lookup searches the folder beside our shared library instead of the add-in's own folder. Templates the add-in ships (its Support or RevitMain folder) are not found. Both entry points should search beside the add-in that made the call. Also, when opening the template fails with an invalid-operation error, the caller should get null with no half-opened document left behind.

The string overload of createFamilyDocumentViaTemplateFromSupportFolder takes its base folder from Assembly.GetCallingAssembly(). That works when an add-in calls it directly. The FamilyTemplate overload, however, only turns the enum into a prefix and forwards the call. So the "calling assembly" seen inside the string overload is this library, not the add-in, and the RevitMain and Support lookups start from the wrong directory. The fix is to capture GetCallingAssembly() in the forwarding overload, where it still means the add-in, and pass it on. I do this through an optional Assembly parameter that falls back to GetCallingAssembly() when null, so existing direct callers keep their current lookup. A separate private overload would also work. An optional parameter keeps callers' source unchanged and lets a caller name the assembly explicitly. The same pattern applies to loadRevitFamilyFromSupportFolder in the sibling helper files, whose short overloads forward in the same way, and to the parallel copy of this template helper.

In the InvalidOperationException handler, the code shows a message and then carries on with doc as it is. If doc was already assigned, the caller gets a document in an unknown state that stays open. I close it without saving and set it to null, so failure means null. The other catch branch probably deserves a look too. Tests should pin two things. The FamilyTemplate overload, called from a test assembly, resolves templates beside that assembly. An invalid-operation failure returns null and leaves no open document.